Callers reach the platform-specific helper object through a member whose name is unreadable. That makes every call site in the drag preview window, dialogs, tab bar and search views hard to read, search and review. The same access should go through a clear, descriptive name, with unchanged behaviour.

Today DragPreviewWindow's constructor reaches the platform helper through a member with an unreadable name on _x_xx__xx__x_xxx___x_xx_. It makes two calls before setting ShowInTaskbar and Decorated, and a third right after base.Show(). Many other widgets do the same thing, including AlertDialog, WorkspaceTabBar, the tab items and the search browser wrapper, and some of them go through a second static class, __x__x_xx__x_x_xx___x_x. The helper methods and their arguments are fine. Only the accessor name gets in the way. I'm renaming that accessor to Platform on each holder and updating every caller to match. I'm not adding a wrapper or alias, because that would leave two names for the same thing.

This is a rename only. Call order stays the same, including the call after Show(), and so do the arguments. Other files need the same update, and I'll grep for any remaining uses of the old names. The real check is a clean build with no stale references. A smoke test that opens a drag preview and an alert dialog is enough.